When login finishes through the background poll, the account page reports success but does nothing afterward. If the server asks for two-step verification, the user never gets the code prompt. If it returns a session, the user is still not signed in. Poll-completed logins should carry on to verification or leave the user signed in.

At the moment the login dialog method keeps `pendingTwoFaToken` and `completedSession` as locals. `completedSession` is typed as plain `object?`. When `finishedByPoll` is set, the method returns true right away and drops both. The comment even says they live only in this method's locals. So a poll that ends with a two-step token or a finished session has no effect. That is the bug.

I'll make `completedSession` an `AccountLoginSessionData?` so I can read `Email` from it without a cast. In the poll-finished branch, a pending token goes to `ShowTwoFaVerifyDialogAsync` with an empty first argument, since the email probably isn't known at that point. Otherwise, a non-null session goes to `_acc.ApplyLoginSession(completedSession.Email, completedSession)`. The token is checked first, because a two-step challenge means there is no usable session yet.

The return value stays true either way. The Cancel path is unchanged. The poll callback that assigns `completedSession` still needs a look to confirm it stores that type. Tests should cover three cases: a token opens the verify dialog, a session is applied, and cancel still shows the warning.